The sales slip form cannot be built or opened as part of PayMaster. It still depends on helpers from other applications, such as the master-maintenance and holiday code. It also relies on routines this form never defines: grid setup, copy/paste of lines, unit prices and totals, consumption tax, the billing list, and billing and payment dates. The form should open on its own, both for a new slip and for an existing one. It should fill its lists, show lines with prices, totals and tax, and suggest billing and payment dates. This lets it be used and tested inside PayMaster.

Today the form's load paths build their connection with `new DBAccess(CommonClassLib.Globals.InitParam)`. It also imports namespaces from other projects, among them `MasutaMentenansu`, `MasutaMentenansu.util`, `HolidayProcess`, `CommonClassLib.Contrl`, `CommonClassLib.Process` and `CommonClassLib.utility`. As far as I can tell, the rest of the class and the designer wiring call helpers that have no body here. These include the context-menu handlers for `cms_gridMenu`, the code that fills `clm_Detail` and `clm_Unit`, the price and tax pass, and the billing routines. So the form cannot compile in PayMaster unless it pulls in those other applications.

I'd rather not add project references to another application just to borrow a few routines. I'll write the missing pieces as private methods on the form, drop the foreign usings, and switch to the parameterless `DBAccess()`. It probably picks up InitParam from the app's config, which is what the test fixture relies on, but I should confirm that before I rely on it. Every helper will open its own DBAccess and disconnect in a `finally`, matching the existing load code.

For the lines, I'll read 売上項目マスター into `_DetailDatas` and make 売上項目id the primary key so lookups by id work. The combo columns get item names, not codes, because Mono's DataGridView combo column does not map ValueMember to a display name. Units therefore come through a code→name dictionary, and a unit of 0 leaves the cell empty. Each grid row keeps its `SalesInputData` in `Tag`, so copy and the price pass can read the line directly. Copy takes the selected rows in index order as deep copies. Paste stamps the current `_SlipNum` and numbers `MoreNum` as max+1, or 1 on an empty slip, then reprices.

Pricing is where most of the edge cases are. The currency and taxation method decide the price: dollars use `UnitPriceDol`, tax-inclusive uses `UnitPriceTax`, and otherwise the form uses `UnitPrice`. Rounding follows the billing customer's 端数 and falls back to truncation when it is unset. Yen rounds to 1, dollars to the cent, and I'll round to 6 decimals before floor or ceiling so float noise doesn't cost a unit. Tax depends on the taxation method. It is zero for 非課税 or when no rate exists for the slip date. For tax-inclusive lines I extract the contained tax with rate/(100+rate), and otherwise I use rate/100. Tax also depends on the tax category. 明細ごと sums the rounded tax of each line and subtracts the discount's tax. 伝票ごと taxes the discounted total once. 締め時一括 shows 0, since tax is settled at closing. The discount is parsed leniently and counts as 0 when it is blank. The unit price header follows currency and method, and the tax category combo is disabled for 非課税.

For billing, the list starts with the blank item and the form selects it. Reading a billing entry also fills `_MasterCustomerRegData` from the billing customer, including its cut-off days, collection month and day, and fraction. The billing date is the earliest cut-off (締日1 or 締日2) on or after the document date, searching that month and the next. A cut-off past month end, like 31, falls on the last day. The payment date moves the billing month forward by 請求回収月 and takes 請求回収日 with the same clamp. Nothing happens when a date or setting is missing. The estimate numbers join non-empty values with commas across all instruction numbers.

Tests should open the form the way Program does and pin these behaviours. They should check the comma-joined estimate numbers with nulls skipped, and billing and payment dates around month end for both cut-off setups. They should also check rounding per fraction in yen and dollars, the three tax categories with a discount, and paste numbering after existing lines.